On the friend-battle card registration panel, pressing the skip/"none" button during a step seems to act on the wrong step's slot. Also, after the card list is cleared, the grid and scroll view lay out as if the old cards remained. Both steps should behave correctly, matching the single-battle panel.

Today the skip handler plays the button sound, hides go_button_no_has_item, and then calls SetNextStep(null) before it switches on playerCurrent.CurrentStep. SetNextStep probably advances CurrentStep, so by the time the switch runs it is looking at the following step. It then clears the slot for that next step, not the one the player skipped. The simplest fix is to run the switch first, while CurrentStep still names the step being skipped, and call SetNextStep(null) last. I will make the same reordering in the single-battle panel so both panels agree. I should check that SetNextStep does not read any slot state the switch now sets before it runs.

The second problem is in the list refresh. The loop calls Destroy on each child of grid, but Unity's Destroy is deferred to the end of the frame. So grid.Reposition() and scrollview.ResetPosition() still see the old children and lay them out. Calling grid.transform.DetachChildren() right after the loop removes them from the hierarchy at once, and they are still destroyed later. I prefer this to DestroyImmediate, which is discouraged at runtime. A test should skip each step and check that only that step's slot is cleared. It should also refresh the list and check that Reposition sees no stale entries.